The JP lobby never builds its slot track, the Old Downtown slot track, or the top and bottom bars when it starts up, so those pieces never show. Lobby buttons also have no way to open a general popup by name. The lobby should create these UI pieces on startup, show the Old Downtown track only while Fremont is displayed, and let a button queue a named popup.

At startup the lobby registers its client event handlers for minigame and slot download events, then checks whether a hot offer is enabled to show the store. Nothing instantiates SlotTrackName, OldDowntownSlotTrackName, LobbyBottomBarName or LobbyTopBarName. So the fields SlotTrackGO, OldDowntownSlotTrackGO, LobbyBottomBarGO and LobbyTopBarGO are probably never filled. I'll call InstantiateUIAsset for each one under this transform, with the same false/true flags, right after the handlers are registered and before the hot offer check. That way the bars exist before any store popup can appear. The Old Downtown track's active state should follow bDisplayingFreemont, the same flag that drives the LeaveFremont trigger. I still need to check that the existing Fremont transition code toggles that object later.

For buttons, a Unity button can wire a public method that takes one string directly in the inspector. A small public ShowPopup(string) lets each button name its popup without new code. It builds a JPPopupRequest with PopupPriority.Standard and JPPopupType.General and hands it to Client.PopupManager.AddPopup. A test should confirm that all four objects exist after startup and that the Old Downtown track's active state equals bDisplayingFreemont. It should also confirm that ShowPopup enqueues a request carrying the given name.